On the ticket-paying cabinets, the backup of tickets still owed to players does not follow the payout as it happens. If power is lost while tickets are being fed, the restart can give back the wrong number of tickets. With ticket backups enabled, the saved amount should always match what the boards still owe, so players get exactly their remaining tickets after a restart.

Today `KaboomManager.Update` only advances whichever board object is active. Nothing there notices when the owed count changes as tickets are given and fed, so the backup that `LoadBackupTickets` replays after a restart can fall behind what the feeders actually still owe. I will poll the current owed amounts each frame when `m_BackupTickets` is on. I will compare them against the last values written, and call `BackupTickets` only when they differ, so the backup is not written every frame. Two fields hold what was last written; they start at zero.

The backup is kept in units, not tickets, because the boards divide units by the ticket value. So I multiply by `OperatorMenu.Instance.TicketValue`, clamped to TICKET_1..TICKET_2 in the same way the boards' `GetTicketValue` clamps it. That clamp also covers the 0 read before the settings load. The boards switch to reading `TicketValue` too, and on the four-feeder board `ArcadeManager` takes the players' owed amounts from feeders 0 and 1.

Tests should check four things with backups enabled:
- the saved value tracks the owed units while tickets feed;
- it returns to zero once everything is paid;
- a restart gives back exactly what was left;
- both ticket values 1 and 2 are covered.